The TWS client's API is inconsistent. The session request call has different names in different places, and some methods have unclear names. Market-data route resolution is private, so other callers cannot use it. We want one consistent, descriptive naming scheme, with route resolution callable from outside the client.

In this part of the partial InteractiveBrokersTwsClient class, the account rows request goes through session.RequestRowsAsync. Other parts of the class call the same kind of request as MakeRequestAsync or as a bare A. Callers of the same session request therefore see three or four different names. GetMarketDataRouteAsync is private, although code outside the class probably needs the route for a symbol. I plan to standardise on session.RequestAsync everywhere. That means every partial file of the class has to change together with the session type's definition, and this one is only a part. I am also renaming the route method to ResolveMarketDataRouteAsync and making it public. It keeps its Symbol10 and CancelToken parameters, so its body stays as it is.

A wrapper that forwards the old names would be an alternative, but it would keep the inconsistency, so I am renaming outright. Anything that calls GetMarketDataRouteAsync or RequestRowsAsync still needs a look. The same applies to any interface members tied to the renamed public methods, such as GetDailyEquityAsync and GetAccountValuesAsync. A compile plus the existing account-row tests should confirm that the behaviour is unchanged. A new test should call ResolveMarketDataRouteAsync from outside the class.